The Revit tool's helper code has several locals that are assigned and never read. They show up as compiler warnings and confuse readers about whether a value matters. Examples are panel counts taken before and after inserting a ribbon panel, an unused FindFirst result next to a FindAll on the same conditions, element info fetched just before invoking a button, and counters that are never used. I want these dead variables cleaned out so the warnings go away and the code says only what it does. Behaviour should stay the same.

Several methods create locals that nothing reads. When the ribbon panel is inserted at index 0, `count` and `count_after` record the tab's panel count around the insert and are then ignored, probably left over from debugging. In the UI Automation routine, `radioOpenBtn` holds the result of `FindFirst` with the same `conditions` that the following `FindAll` uses, and only `listAut` is iterated. In both click branches, `el.Current` is copied into `i` just before `invokeClick.Invoke()`, and `i` is never used. The loop that waits for the "CAD 链接管理" window declares `count = 0` and never touches it, and the export dialog code declares `iAc = 0` with no use.

My plan is to delete these declarations outright. Renaming them to discards or suppressing the warnings would leave the noise in place. The one thing to be careful about is side effects in the initialisers. Reading `Panels.Count` is harmless. `FindFirst` and `el.Current` do make UI Automation calls, but they have no effect the code depends on. The `FindAll` that follows does its own search, and `Invoke` does not need the cached `Current`. One difference is that `el.Current` could throw if the element had gone away, and dropping it moves any such failure to the `Invoke` call. The `radioOpenBtn` used later in the export code is a separate variable in another method, so it stays.

Nothing else needs to change. The check is that the project builds without these unused-variable warnings, and that panel insertion, the dialog button clicks and the window-wait loop behave as before when run in Revit.